Extra amounts in the payroll are counted in the wrong months. Today an amount with an end date counts only after it has ended, and the net-pay calculation also counts amounts before they start, so the slip and the net disagree. Each extra amount should count only from its start date through its end date, identically in both.

There are two places that decide whether a row in Res counts toward Adds for the month ss. In the constructor, the start test is ss >= start, which is right, but the end test is ss >= end. So a row with an end date counts only once its end has passed. The extra-amounts loop further down reverses the start test to ss <= start and keeps the same ss >= end. The two paths therefore add different rows for the same month, and both are wrong about the end. I am fixing both to ss >= start and ss <= end. I am not factoring them into one shared helper, because a small matching edit is enough to bring them into line. I am also correcting the constructor's comment and replacing the stale note in the loop.

A test should use month 4 and cover four rows. One is open-ended from January, one runs from February to December, one starts in June, and one ended in February. Only the first two should count, so Adds is 500. The test should also check that Net equals GetSal for the same inputs.